Closing the right-hand menu behaves the same whether the user presses the Escape button or the program closes it after an accept or a save. A user's Escape is a cancel and should be handled as one, for example by confirming before edits are dropped. Closes after a completed action should stay quiet.

Right now `EscapeButtonFunction()` takes no arguments. It is called from `EscapeButton_Click` and also from the accept paths (mirror, unmodifiable, the recount branch, the skip-event loop) and after saving when `currMenu` is not `Main`. So it cannot tell a user's cancel from a programmatic close. I want to give it a bool that says whether the user started the close. The button handler passes true and every internal caller passes false. I prefer an explicit flag at each call site over a second method, because each site then states its intent and the existing close logic stays in one place. The new `Type` alias for `RYOMessageBox.MessageBoxType` suggests the user path will probably show a message box, which I still need to wire up.

Every caller has to be updated, and I still need to check for any callers I haven't reached yet. I am also changing the `SelectEvent(index, eventAccept: true)` calls to pass the flag positionally, so they keep working if the parameter is renamed. A test should confirm that accept and save close the menu without prompting, and that the Escape button takes the user-cancel path.